The IL2CPP interop wrappers in the Zenject memory-pool bindings are hard to read. Spawn on IMemoryPool<TValue> keeps its exception slot in a local named `zero`, and it declares a typed null pointer only to cast it and pass it as the argument array. Other wrappers do the same. I want this invoke code to read cleanly and consistently with no change in behaviour, so it is easier to maintain and review.

Right now Spawn calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), then sets up an IntPtr named `zero` to take any native exception. It also declares an `IntPtr* intPtr = null` whose only use is to be cast to void** and passed as the argument array. It resolves the virtual override with il2cpp_object_get_virtual_method, invokes it, and hands `zero` to Il2CppException.RaiseExceptionIfNecessary. The names give no hint of what these locals are for. The null pointer local is noise, because a parameterless call can take a plain null for the argument array.

I am renaming the out slot to `exception`, updating the comment that mentions it, and passing `null` directly. I am not touching the call itself. The method info pointer, the this pointer and the PointerToValueGeneric conversion of the return value all stay as they are, so behaviour should be identical. Despawn on IDespawnableMemoryPool needs the same rename. In the sibling wrappers, such as StaticMemoryPoolBase, the DiContainer unbind methods and the binder constructors, I will rename locals the same way and drop unused return locals and redundant casts. Existing tests should still pass. A useful check is that Spawn still returns the pooled value and that a native exception still comes back as a managed one.